The equipment parsing routine is hard to follow because two of its local flags have misleading names. The flag `pfun` means the payload carried a newIndex and the equip belongs in the bag. The flag `bag` means an equip with the same id was already in the player's equip list. Anyone reading or extending the placement logic has to work out both from scratch. I want the names to say what they mean, with behaviour unchanged.

In parseData, `pfun` is set only when data contains "newIndex". It later chooses the first branch, which calls bag.addItem(items,1), over the positive-slot update and the worn-slot paths. The local `bag` is set inside the loop over equipList whenever equip.id matches an entry, and that entry is replaced. When it stays false, the equip is appended and becomes EquipUpgrade.currentItem. The name `bag` is actively confusing: it sits next to the real bag.addItem and bag.items calls but has nothing to do with the bag. `pfun` gives no hint of its purpose. I'm renaming them `toBag` and `isKnown`, which matches the comments that already describe these decisions.

I'm not merging the flag into a check like `newIndex > 0` or moving the logic into helpers. That would change when the bag path fires, for example when newIndex is present but zero. This should be a pure rename. The loop still does not break, so every duplicate entry is still replaced. Both are method locals, so no callers or other files should need changes here. I'll still check that nothing else references these names through copy-paste. A test of this method should confirm that a payload with newIndex still adds to the bag. It should also confirm that a known id replaces the entry without changing currentItem, and that an unknown id is appended and sets it.